In the method that builds the exported attribute rows for the LCR source-and-sample channel, the local that holds `_sourceAndSampleChannel` is named `configuration`. The code then reads `configuration.LcrConfiguration...` everywhere, so the name suggests the local already is the LCR configuration when it is really the channel. That reads wrong and slows review of a method whose row order and conditions matter. I want the local renamed so it says what it holds. The exported rows, their labels, their order and the level and bias switches must stay exactly as they are.

The method starts an empty `items` list and takes `_sourceAndSampleChannel` into a local named `configuration`. From there every row reads through `configuration.LcrConfiguration`. It adds frequency and stimulus function. It adds a level row picked by the stimulus function, voltage or current. It adds a bias row picked by `LcrDcBiasSource`, and Off adds none. Then come automatic level control, DC bias ALC, the impedance range with "Ω" replaced by the full ohm string, custom measurement time, cable type and the four compensation-enabled flags. The behaviour is fine. Only the name misleads, because "configuration.LcrConfiguration" reads as a configuration inside a configuration.

I am cleaning up names like this across the Vps internal code. A sibling method has a local `isAuto` that really tests for Off, and an `isVoltage` that really tests for Current. The SMU mode getter keeps a temporary it does not need. The synchronization code names its list of channel names `aliases` and its list of aliases `channelsNames`, the wrong way round. This method is the same kind of problem in a milder form. Renaming the local to `channel` matches what `_sourceAndSampleChannel` is, and the `LcrConfiguration` hop then reads naturally.

I could drop the local and write `_sourceAndSampleChannel.LcrConfiguration` on every line, as the sibling bias method does. But these lines are already long factory calls, and the local keeps them readable. Another choice is to hold `_sourceAndSampleChannel.LcrConfiguration` in a local, which would shorten every line further. That would change each expression more than I want, and I want a plain rename. I keep the "// LCR Configuration" comment, since it still describes the section.

Edge cases need care even in a rename. Both switches keep their cases and keep omitting a row when no case matches. That covers the Off bias source and any stimulus function other than Voltage or Current. The `Replace("Ω", ...)` on the impedance text stays the same. The custom measurement time is still exported whatever measurement time option is selected. Row order stays the same, because consumers probably depend on its position. I also check that no other local or parameter in the method is already called `channel`. The `source` argument is untouched, so the new name only has to be free within this method.

Nothing outside the method refers to the local, so no callers change. The other renames in this set are private locals too. I still compile the whole set, because these are independent edits made at the same time.

A test should pin down the exported list and not the name. For a channel with voltage stimulus and Off bias, it should check that no Bias row appears and that the Level row uses the voltage level. For current stimulus with current bias, it should check both amperage rows. The impedance range label should carry the full ohm text and not the symbol. The count and order of rows should be the same before and after the rename. If such tests already exist, running them unchanged is enough to show this is a pure rename.